This file in SBLogic no longer compiles after the shared base classes were reorganised. The 向精神薬多剤投与 handling moved into the common macro-call layer. Several calls build `uint[]` code lists from named constants, and those arrays are now rejected. The affected calls are `COUNT_SUM_CODE`, `GENGAKU_TOTALREC_HOSEI`, and the 散剤混合 check that takes `NAIYAKU`. The affected names are `NAIYAKU`, `CM_KASAN`, `TOTAL_7_TAZAI_INFO`, `TOTAL_TOYAKU_YAKU`, `TOTAL_CHUSHA_YAKU` and `TOTAL_CHUSHA_YAKU2`. The file needs to build again with identical calculation results. No point values, thresholds or totals may shift.

The logic here passes zero-terminated `uint[]` lists of codes to the base helpers. The 散剤混合 call passes `NAIYAKU` together with the 5836/5837 codes and the 20.5d limit. The monthly cap code passes three `CM_KASAN` entries paired with `TOTAL_TOYAKU_YAKU`, `TOTAL_CHUSHA_YAKU` and `TOTAL_CHUSHA_YAKU2` into `COUNT_SUM_CODE`, which yields BQ and BZ. Those feed comparisons such as `BZ >= BI * BX`. The 0.9 correction and the CZ correction go through `GENGAKU_TOTALREC_HOSEI`, which pairs `CM_KASAN` with `TOTAL_7_TAZAI_INFO` or `TOTAL_TOYAKU_YAKU`. Every one of these names is written as a bare name inside a `new uint[] { ... }` initializer.

The break probably comes from how these names now resolve after the base-class shuffle. `HokenMacroCall : HokenDefined` now carries the moved 向精神薬 code. A `const int` with a non-negative value would still convert implicitly into a `uint[]`, so these names are probably something else now. They may be enum members, readonly fields, or constants typed as `int` that are no longer compile-time constants in this scope. Any of those stops the implicit conversion. I still need to confirm the exact declaration. The fix at this file does not depend on which it is, though.

I see three options. I could widen the helper signatures to take `int[]`. I could add `uint` overloads to the base. I could restore the old declarations. Each of those ripples into every other logic class that calls these helpers, and into the base reorganisation, which is meant to stay as is. An explicit `(uint)` cast on each named entry keeps the change local to this file. It leaves the helper contracts untouched and states the intended type at the call site. The trailing `0` terminators are literals and convert implicitly, so they stay as they are.

The cast only preserves meaning if every one of these values is non-negative and fits in `uint`. A negative value would wrap silently, and the helper would then search for the wrong code. I will check each definition once more before relying on the cast. Order matters as well. `COUNT_SUM_CODE` and `GENGAKU_TOTALREC_HOSEI` pair the two arrays position by position, so I must keep the kind and total arrays the same length and in the same order. The cast must not disturb that.

Other logic classes probably use the same `new uint[] { CONST, 0 }` pattern with these names. They would fail the same way. I will build the whole solution and apply the same cast wherever the compiler reports it, rather than trusting this file to be the only one. I will not touch the date-range checks, the `Math.Min(COUNT_SHINRYOU_DAYS(), 30)` cap, or the threshold logic.

A test should show the results are unchanged, not just that the build succeeds. For a representative patient month, BQ and BZ from the monthly cap path should equal the values from before the reorganisation. CE from the 散剤混合 check should likewise be unchanged. The cases where `GENGAKU_TOTALREC_HOSEI` applies 0.9 or CZ should produce the same corrected totals. A case right at `BZ == BI * BX` would confirm that the boundary comparison still behaves the same way.